The UI layer's files carry a large number of using directives for namespaces they no longer reference. Some of those namespaces probably no longer exist, and others add ambiguity. This clutters the files and may block or confuse the build. The UI files should import only what they actually use, so they compile cleanly and read clearly.

This file in the GarleZa.UI namespace imports many namespaces: Content, Core.Achievement, Core.Solar, UI.Debug, Core.Astro, Core.Geo, Core.Hearth, Core.Main, Rocket.Reentry, Foundation, Paint, Presentation, Presentation.Blueprints and UiComponents.Components. Its code seems to rely only on Community, Core.Career, Rocket.Blueprint, Rocket.Parts, Core.Sim, Engine.Audio, System, System.Linq and Godot. I am trimming the list to that set. The same cleanup is happening across the sibling UI files. In a couple of those, the remaining imports leave a name clash on Decal, which I resolve with an alias. Other small compile fixes come along in those files, such as routing AcceptEvent through _host and using the JoinLanding.Wait member.

I am removing imports rather than adding stub namespaces, because stubs would only keep dead references alive. The risk is removing a namespace that still supplies an extension method or a type, and that shows up only at compile time. So the check is a full build of the project with no missing-type errors, plus a quick look for extension-method calls such as LINQ, which is why System.Linq stays.